Exporting a model breaks as soon as it needs certain native calls. Giving a node a GUID, adding the 64-bit ID attribute, adding named properties, setting an attribute's class name, adding URL links, and setting the scene's current view all hit declarations that never reach the native export library. They fail instead of writing anything. Every native function the exporter declares should resolve to the library the same way the others do. Then an export that carries IDs, properties, links and a starting view can finish, and the other tests that open exported models have working output to use.

In Module1, almost every native entry point is declared as a static extern with MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. They are meant to bind to the "nwcapi" library. About a dozen of them have only those two attributes and nothing that says where the code lives. These are LiNwcNodeSetGuid, the three LiNwcNat64Attribute functions (Create, SetStableId, SetValue), LiNwcDataSetNameEnum, LiNwcPropertyAttributeAddProperty, LiNwcAttributeSetClassName, LiNwcGuidCreateFromGuidString, LiNwcSceneSetCurrentView, LiNwcURLAttributeCreate and LiNwcURLAttributeAddURL. An extern method with no import information has no body and no target. The runtime probably refuses it when the type loads or when the method is first called. In either case the export path stops exactly where it tries to stamp a GUID, attach an ID, add a property or link, or pick the current view.

The cause is plain: the import attribute is missing on these declarations. The neighbors that work, such as LiNwcGroupCreate and LiNwcNodeSetName, look the same in every other respect. I still want to confirm that they bind with DllImport("nwcapi"), with no explicit calling convention or CharSet. If so, I copy that form exactly.

There are other ways to get the same effect. I could set up a custom library resolver for the assembly, or load the library myself and call through function pointers. But a resolver only helps declarations that already name a library, so it would not fix these. Function pointers would make these dozen calls work differently from the hundreds around them. The simplest and most consistent fix is to give each one the same DllImport("nwcapi") its siblings use and leave the signatures alone.

Keeping the signatures unchanged matters for a few details. LiNwcNat64AttributeSetStableId takes a bool marshaled as U1, which has to stay so the native side gets a single byte. LiNwcNat64AttributeSetValue takes a ulong. Several functions mix a UTF-16 char* display name with a narrow sbyte* internal name. Examples are LiNwcDataSetNameEnum with its trailing int, LiNwcPropertyAttributeAddProperty and LiNwcAttributeSetClassName. Because the strings are passed as raw pointers, a CharSet on the attribute would do nothing, and I should not add one. LiNwcURLAttributeAddURL takes two char* strings. I also want to check that the export names in the native library match these method names exactly, since default binding relies on that.

Other code still needs a look. The caller code that builds nodes, attributes and the scene probably already calls these functions, so it should need no change. Still, I should search Module1 for any other extern that lacks the attribute, so this fix does not leave a gap somewhere else. The switch-back tests reuse ExportTests.Open and ExportTests.Write on ExportTests.Model. That suggests exporting a model has to run cleanly for tests well beyond the exporter itself.

A test should pin down two things. First, every extern in Module1 binds. Calling Marshal.Prelink on each extern method of the type would catch any declaration that still has no target, without having to drive an export to reach it. Second, an export of a model with elements that have GUIDs, IDs, parameters and hyperlinks, plus an active view, finishes successfully. It should also produce output that reads back with those values, including the stable-ID flag and the 64-bit value.